The business layer is carrying stale using directives, including aliases to the core event manager, that no longer need to be referenced. Separately, GeographicalLine can only be built with explicit endpoints. It should also be creatable with no arguments, as a clearly invalid line.

GeographicalLine has a single constructor taking a start and end GeographicalPosition, and it rejects a null startPoint. Any caller that needs a default instance has nowhere to go. That is probably a serializer or a generic new() constraint, which still needs a look. I add a parameterless constructor that chains to the existing one with GeographicalPosition.Invalid for both points. I don't pass nulls, because that would trip the null guard. Chaining also keeps every validation in one place instead of duplicating field setup. I still need to check that the two-argument constructor accepts Invalid positions beyond the null test. A test should confirm that new GeographicalLine() succeeds and that both endpoints equal GeographicalPosition.Invalid.

In the same file, the NORRIRA.Business.Reporting import and the Event alias for NORRIRA.Core.EventManager appear to be unused. I drop them along with similar dead imports across the Business files. The build must still compile cleanly afterwards.